The lobby, title and in-game scripts are full of bare literals that mean something specific: the save file name "l4dfps.bin" is typed out at every save and existence check, inventory loops run to a hard-coded 100, equipped-slot loops and arrays use 3, and game state and game mode are compared against raw integers such as 5, 1 and 0. Nothing ties these copies together, so a typo or a changed capacity silently breaks saving or inventory handling. Replace these magic values with shared named definitions so each fact lives in one place. Behaviour must stay exactly as it is today.

In the lobby scene the account is persisted in several places: closing the option menu, after a purchase message, after buying a character (just before the insertCharacter request), and after an ad reward (just before the updateADS request). Each call passes the literal "l4dfps.bin" to SaveGameData. The title scene checks IsHaveFile with the same string, and the game control saves with it too. If one copy drifts, the game writes or looks for a different file and the player's progress appears lost. I want a single SAVE.FILE value that every caller uses.

The same applies to the numbers. The weapon-repair path loops i from 0 while i < 100 over m_InventoryWeapons to find the matching nID. The enchant and item code in the other part of LobbyScene loops to 100 over both weapons and items, and it also checks i2 >= 100 as an inventory-full test. Two different inventories happen to share 100, and that is exactly why one literal for both is dangerous. I will use Character.MAX_INVENTORY_WEAPONS and Character.MAX_INVENTORY_ITEMS separately, choosing the one that matches the array each loop indexes. Equipped slots follow the same rule with MAX_WEAPON_SLOT and MAX_ITEM_SLOT. The string arrays there are still initialised with three literal entries. I will leave them for now, but their length has to stay in step with the slot constants.

Game state is a plain int on DataManager. GameControl sets it to 5 when play starts, TitleScene sets it to 1, and the lobby returns early when it equals 5. I will name these GameState.PLAY and GameState.TITLE. I will name the mode values 0 and 1 GameMode.STORY and GameMode.UNLIMIT. I am keeping m_nGameState and m_nGameMode as ints with integer-valued constants, not converting them to enums. An enum would force casts or type changes at every assignment and comparison across files I have not audited, and this change is meant to be a rename with no behaviour change. The constants must keep exactly the old values: 5 and 1 for the states, 0 and 1 for the modes, 100 for both inventory caps, 3 for both slot counts. Anything else would change loop bounds or break save compatibility.

Every file that uses these literals has to switch over together. That means GameControl, TitleScene and both parts of LobbyScene. Character, or wherever the constants end up, has to declare them. The remaining files in the project still need a search for stray "l4dfps.bin", raw 100 and 3 loop bounds, and raw m_nGameState or m_nGameMode comparisons.

A test should pin down that SAVE.FILE equals the existing file name, so existing installs still load their saves. It should also check that each constant holds the value its literal had, and that a round trip of save then IsHaveFile then load still works. The inventory-full check should still trigger at the same count.